In GoalPreview, the local that indexes goal_labels is named `ii`. The name says nothing about what it holds, so readers have to trace it back to the objective cast. It should be renamed to describe its role as an index into the goal labels. This is part of a wider cleanup of unclear local names, and behaviour must not change.

The method casts `objective` to an int once, stores it in `ii`, and then uses it three times to look up the format string in `goal_labels`: in the case that formats with value and the upper-cased specify, in MAXKILLS, and in the case that formats with specify alone. The comment above the declaration already explains that the value indexes goal_labels for MINTILES, MAXKILLS and CLEAR, so the name should say the same thing. I'll call it `label_index`. A name like `objective_index` would point readers at the enum, not at what the value is used for.

This is purely a local rename. The cast and the three `string.Format` lookups stay as they are, and the bounds assumption in the comment is untouched. Any use of `ii` left unrenamed would be a compile error, so a build is enough to confirm completeness. No behavioural test is needed. At most, I'd check that the goal text for MAXKILLS and CLEAR still renders the same.